When a text file is converted to EPUB in batch "text" mode, headings marked with the Aozora 大見出し or 中見出し annotations still get their larger text size. They do not appear in the EPUB's table of contents. The NCX should list them so that readers can jump to chapters.

Today the heading annotation handler recognises 大見出し and 中見出し. It calls Me.Parent.SetTextSize with size 3 or 2 over the heading text in vals(1), and nothing else happens. The heading text is never recorded on the parent, so it is probably not available when the navigation file is written. My plan is to store vals(1) on the parent as Midashi in both branches. The NCX writer can then use it as a navPoint label. I still need to check whether the parent already exposes Midashi, and how the EPUB writer collects it. A parent that holds several headings may keep only the last one, so that needs a look too. Any other annotation still returns False as before.

For the test, I extend TextKindWritesEpubHoldingTheText. The input gets a 第一章 line with the 大見出し annotation ahead of the existing body text. Then I assert that the .ncx entry contains the text element holding 第一章, alongside the existing checks on the xhtml body and the opf title.